The professional tax slab report fails or gives wrong results when the caller passes a long list of employee IDs. Filtering by a few hundred employees should work just like filtering by one. Otherwise, users who select many employees cannot get the report at all.

The report's SQL builds a dynamic statement in @ssql. That variable is declared nvarchar(2000), while @ouid is varchar(2000). When the caller passes an EmployeeId criterion holding a long comma-separated list, the text pasted into @ssql probably goes past 2000 characters. It then gets truncated without any warning, so the final query is broken or silently drops some of the filter. The fix is to declare @ssql as nvarchar(max). Splitting the list or capping how many IDs a caller may send would be the wrong answer, because it moves the limit somewhere else instead of removing it. I still need to check whether other variables the statement is built from, such as @ouid, have similar length limits that matter here.

The test should pin down behaviour with a long list of IDs. I'll use OUId 52001 and an EmployeeId string that starts with 52001 followed by 200 IDs from 900000 upward that don't exist. It should return the same 2 rows the single-employee March case already returns, which shows the long list is neither cut short nor breaks the query.